The schema designer's GUI controls still live under the App.Data.Designer namespaces. The rest of the designer is moving to C1.Data.Designer, including the common controls like DoubleTreeViewCtrl. This import-selection control needs to follow so that it builds against the relocated types and appears under the same namespace as the other designer forms and controls.

This control, which lets the user choose objects to import into the schema, declares itself in App.Data.Designer.GUI. It imports App.Data.Designer.Common and refers to DoubleTreeViewCtrl by its fully qualified App.Data.Designer.Common name in two places: the field declaration and the designer-generated InitializeComponent. DoubleTreeViewCtrl now sits in C1.Data.Designer.Common. Changing only the using directive would not be enough, because those fully qualified references would still point at the old namespace and fail to resolve. So I rename the namespace to C1.Data.Designer.GUI, switch the using to C1.Data.Designer.Common, and update both qualified references. Nothing else in the file needs to change: the layout, the anchoring of labelBottom and the members stay as they are.

Sibling controls and forms get the same rename. Some of them keep App.Data.Designer.Common.ADOX and App.Data, which I leave alone. Any other code that references this control by its old qualified name, for example designer files or resources, still needs a look. A build check is the real test: the project should compile with no remaining references to App.Data.Designer.GUI or App.Data.Designer.Common.